The quick-table content code has ambiguous type names. Plain `Image` and `Metafile` can mean either the graphics data type or the report element type, and the band types are reached through a partial namespace path. The project should build cleanly, with each method creating the intended report element.

Today `AddBand` spells its types as `Band.IBand` and `Band.Band`, a partial path through the `Band` namespace. The image and metafile adders create elements with bare `new Image(this._report, image)` and `new Metafile(this._report, metafile)`. Both `Infragistics.Documents.Graphics` and `Infragistics.Documents.Report` appear to define an `Image` (the `ImageFrame` code already spells out `Infragistics.Documents.Graphics.Image`), and probably a `Metafile` as well. Once both namespaces are in scope, the bare names become ambiguous or bind to the wrong type.

I will fully qualify the two element constructions as `Infragistics.Documents.Report.Image` and `Infragistics.Documents.Report.Metafile`, and leave the parameter types alone. Renaming classes would ripple much further. For `AddBand` I will use plain `IBand` and `Band`, the way `Chain.AddBand` returns `IBand`. I still need to check that `Band` resolves to the class and not the `Infragistics.Documents.Report.Band` namespace, since an enclosing namespace member can win over a using directive; probably this needs a using or alias for this file. A test should confirm that each adder returns the report element type, that the element is added to content, and that a null argument still throws `ArgumentNullException`.